Two problems in the GSuite export controller. When MobileDevicesToXML is opened before signing in, the sign-in callback sends the browser back to it with a GET. The action only accepts POST, so the flow fails instead of producing MobileDevices.xml. Also, when the census trusted session cannot be opened, nothing is fetched or written, yet MobileDevicesToXML still answers with its JSON success message and the ChromeOS export still redirects to the index page. Callers are misled. Both actions should report the failure as a JSON answer with success false.

MobileDevicesToXML is marked HttpPost. A fresh caller posts to it, is sent off to sign in, and the callback returns to the same address with a GET, which the action refuses. I want the action to answer both verbs. Accepting GET and POST keeps existing POST callers working and lets the redirect land. I'll leave a short comment saying why GET is allowed, so nobody tightens it back to POST.

Both exports wrap their work in an `if` on `sess.OpenTrustedSession(...)`. When that returns false, the block is skipped and control falls through to the usual ending. In MobileDevicesToXML that ending is the JSON success answer. In the ChromeOS branch, the one that runs `_importTool.Run("46")` and `"47"`, it is `RedirectToAction("IndexAsync", "GSuite")`. The existing comments even describe this. I'd rather add an `else` that returns early than restructure the whole method. Each action returns `Json` with `success = false` and the message "The census session could not be opened.", using `JsonRequestBehavior.AllowGet`, since both can now be reached by GET. The ChromeOS failure also sets `flag = false`, probably to match the shape that action already uses. The stale comments go.

The tests need matching updates. One test posts to MobileDevicesToXML with no prior sign-in and follows redirects. It should check that the last address visited is MobileDevicesToXML itself, that the answer contains `"success":true`, and that the XML holds the expected device ids. The no-session theory covers both a missing session and one for another user. It should assert `"success":false` from both actions and that no file is written.